Several local variable and parameter names in the administrative request services no longer say what they hold. In the overtime service, a single lookup record is called "list", and an overtime request entity is called "entityRequestDto", as if it were a DTO. Similar names appear in the sibling request services, carried over from other request types. These names mislead anyone reading or debugging the code. I want names that describe the values, with no change to behaviour.

In the overtime service, GetOvertimeDependOnType filters LookupResources.GetOvertimeDependOnType() by LookupCode and takes FirstOrDefault. It stores that single item in "list" and returns its LookupName. After the commit in the approval path, the code loads the overtime request through OverTimeRequestRepo.GetById and holds it in "entityRequestDto", then maps it to "requestDto". The firebase notification then reads RecordAddBy, EmployeeId and RequestDate off the entity. So "Dto" describes the wrong one of the two objects. I rename them "lookup" and "overTimeRequestEntity". The sibling services have the same kind of leftover: "permissionRequestId" in the overtime attachment helpers, "vacationCanceled", "resignationDto" in the air ticket service, "nextignsnames" and "UserDataes". Those get names like overTimeRequestId, canceledRequest, airTicketRequestDto, nextTrackDetails and nextStepEmployee.

I keep this to a pure rename. The comment on GetOvertimeDependOnType notes that an unknown lookup code leaves FirstOrDefault null, and the next line then throws. That is a real gap, but fixing it changes behaviour, so it belongs in separate work and not hidden inside a rename. Every use of each local sits in the same method, so the rename is mechanical. I still need to check for leftover references, and that no new name shadows a field or another local. The parameter renames are on private methods, so any callers sit in the same class. No test should change its result. The existing overtime, air ticket and disclaimer tests should pass untouched, and a clean build confirms nothing was missed.